The slot base class has no way for a game to define mixed ("any") pays, where different symbols combine in one group on a line and pay together. Games that need these pays cannot express them. Non-mixed games must keep paying exactly as they do today.

The base class in the RENNOTIA.Foundation.Slot namespace already exposes virtual hooks such as the wild check against GetWildSymbol and SetPaylinePayout, which builds a WinningLineInfo through GetWinningLine. Each game answers questions about symbols through these overrides. Nothing lets a game say that, for example, several bar symbols form one group led by a control symbol, or what such a group pays for a given count. I am adding two virtuals for this. SymbolCountsAsSymbol takes a control symbol and a candidate symbol and says whether the candidate counts in that group. GetAnySymbolPay takes a symbol and a count and returns the group's pay.

I am putting these in as overridable hooks rather than a shared table of groups, because the existing design already leaves symbol meaning to overrides. The defaults are false and 0, so a game with no mixed pays forms no group and is never paid for one. That keeps its payouts the same. The evaluation code that calls these hooks still needs a check. A test should confirm that the defaults do not change payouts for an ordinary game, and that a game overriding both hooks gets paid for a mixed line.